The input handler carries needless clutter: a static call to its own class from inside that class, temporary variables used only once, and an indirect route to the object being destroyed when the "tipBc" tip finishes sliding away. The same kinds of redundancy appear in Prop and Gui. I want these spots simplified so the code is easier to read, with no change at all in how the game behaves.

This is cleanup only, so each edit has to keep behaviour the same. In InputManager, the T-key test shortcut calls InputManager.lockScreen from inside InputManager, so the plain lockScreen call resolves to the same method. The swipe code keeps deltaPosition in a variable only to read its x, and the case for objects "0" to "2" parses the name into idx only to pass it straight to toGamePage. Folding these inline keeps the same values and the same order of calls. The 2-pixel jitter threshold and the water-stretch maths stay as they are.

The one edit that needs care is the "tipBc" branch, which calls Destroy(obj.gameObject) once DOLocalMoveY completes. Calling Destroy(obj) instead is the same only if obj is a GameObject. If obj were a Transform or another component, Destroy would act on the component and not the whole object, so I check obj's declared type before making this edit. Prop's Destroy(this.transform.gameObject) becomes Destroy(gameObject) in both places. Gui gets matching tidying: Vector2.zero, dropping the self-reference in getAppUrl_str, and an in-place *= 0.8f on localScale that still compounds on every press as before. To confirm nothing changed, a quick manual check should show the tip sliding up and being removed, the page buttons opening the right pages, and the T shortcut still reloading scene 0.